In the Apex log viewer, several grid features fail. Selecting a row does not record the line number. Filtering to a method's entry/exit range, searching the log text, and jumping to one or more log entries do not work either. The code reads cells and builds row-filter expressions with column names that the grid and its backing table no longer use, so these actions throw or match nothing. These features should work again against the current column layout. Users rely on them to isolate a method's execution and to search large debug logs.

This control reads grid cells by column name in several places. The cell-click handler reads `Cells["Row"]` to set `SelectedLineNumber`. The method-range routine walks every row, reading `Cells["Event"]` for the event type, `Cells["Description"]` to check that the text contains `lineFilter`, and `Cells["Row"]` for the bounds. It then builds `LineNumberFilter` as a `Row >= … AND Row <= …` expression. The text search builds `Description LIKE '%…%'`. The entry-jump code builds either `Row >= n` for one entry or `Row in (…)` for several. `SetFilter` joins the active filters with AND, and its comment uses the `Row` example.

The cause is a naming mismatch. In the content control, the grid columns are created with `Name` values such as "LineNumber" and "APPLICATION". Their `DataPropertyName` is now bound to the `ApexLogService` column-name constants instead of literal strings. A lookup like `Cells["Row"]` or `Cells["Event"]` throws an `ArgumentException` because no column has that name. A `DataView` filter that names a missing table column fails when it is evaluated. So there are two namespaces to keep apart. Cell indexers need the grid column `Name`. Filter expressions need the `DataTable` column name, which is probably what the service constants hold.

The fix has two parts. For cell access, I use the grid names: "LineNumber" for the line, "APPLICATION" for the event type, and "LoggingEvent" for the descriptive text checked against `lineFilter`. I still need to confirm that a grid column named "LoggingEvent" exists and holds the text I expect. For filter expressions, I switch to the table column names "Line" and "Message". I also update the `SetFilter` comment so its example matches. I considered building the filter strings from the `ApexLogService` constants, as the content control now does for binding. But this file imports that service statically, and I want the change to stay small and verifiable. I do need to check that the constants really resolve to "Line" and "Message". Otherwise the filters fail the same way they do now.

The content control's context-menu code and the tree view now treat the "LineNumber" cell value as a boxed int: a direct cast in one, an `is int` pattern in the other. The `is int num` check in the click handler and the `(int)` casts in the range routine stay as they are. The casts throw if the value is ever not an int, so I should confirm the table column type. The range search starts only on a METHOD_ENTRY whose text contains the filter. It stops at the first later METHOD_EXIT that also contains it. If no exit is found, `lineTo` keeps whatever value it had before the loop, so the resulting range depends on that initial value. The text search still runs through `EscapeLikeValue`, so quotes and wildcards typed by the user stay literal.

The two using directives for `PelroLor.S4S.Common` and `...Models.Apex` appear unneeded here. I'll drop them and confirm the project still compiles with no ambiguous references. Other controls in the same namespace are being adjusted to the renamed columns at the same time. I should search for any other remaining "Row", "Event" or "Description" lookups.

A test should populate the grid from a log table, then check three things. Clicking a row sets `SelectedLineNumber` to that row's line. A METHOD_ENTRY/METHOD_EXIT pair for a given signature produces a `Line >= a AND Line <= b` filter that the `DataView` accepts and that keeps exactly that range. Text search with a quote or percent sign matches literally. It should also cover the one-entry path, which keeps everything from that line onward, and the multi-entry path, which keeps only the listed lines.